The arena and guild-battle dungeons refer to the two fight sides under inconsistent FightGroupType names: ATTACK/DEFEND in some files, ATTACKER/DEFENDER in others, and PlayerGroup/MobGroup or TEAM1 elsewhere. Every place should use one shared pair of names for attacker and defender, so the code builds against a single definition and the winner is always recorded the same way.

In the honor arena result handler, the code sets ArenaCombatMgr.Instance.Winner to FightGroupType.ATTACK when winnerCid and winnerServerId match the local player and selected server. Otherwise it sets DEFEND. The Winner setter in ArenaCombatMgr compares against ATTACKER and DEFENDER, and tournament and guild battle code use yet other names. Unless these spellings are aliases of the same values, a winner written under one name may not match what the setter checks. I am moving everything onto the Attack and Defend members. In this file I only rename the two assignments. The draw-versus-loss handling after a time-out, and the values sent to SendHonorArenaResult, stay untouched.

The renaming has to reach every user in the same step. That includes the ladder, manual, tournament, guild and final dungeons, the ArenaCombatMgr setter, and the command code, and probably other places not yet checked. Leaving any old name behind breaks compilation. A test should confirm that a local win records the attacker's cid and serverId through the setter, and that a loss records the defender's.